The simulation update selects shader passes by bare integers such as 0 through 5 in its Process and Control calls. Nobody can tell from the call site which pass runs, such as resetting the stream, processing the surface, copying, or pushing the surface. A reorder in the effect file would silently break things. Each call should state by name which pass it runs, with behaviour unchanged.

Right now the update method runs one of two paths. When the simulation is already running, it calls Process with pass indices 2, 3 and 5 and then Control with 4. When it needs a reset, it uses 0, 1, then 5 and 4. The numbers only mean anything next to the pass order in the effect, so a reader has to cross-reference it, and any reordering of passes turns into a wrong-pass bug without a compile error. I want a small named enumeration of the passes (ResetStream, ResetSurface, ProcessStream, ProcessSurface, PushSurface, Copy) and each call site casting to int. I'm keeping the int signature of Process and Control rather than changing it to take the enum. That keeps the change narrow, though changing the parameter type would be a reasonable follow-up.

The risk is getting the enum values wrong. They must map exactly to 0 through 5 in the order the literals imply, so ResetStream is 0, ResetSurface 1, ProcessStream 2, ProcessSurface 3, PushSurface 4 and Copy 5. The enum declaration still needs adding. I also need to check whether any other call sites elsewhere in the class use bare pass numbers. Behaviour should be identical, so a check that each enum member's integer value matches the effect's pass order is what should pin this down.